The COM interop interfaces for the media player declare their type-library flags as the bare number 4160. Nobody can tell from that what the interfaces are marked as. The declarations should say which flags they carry in readable form, with binding and marshalling behaving exactly as before.

Today `ITaskCntrCtrl`, `IWMPAutoMenuCtrl` and the other imported interfaces pass `(short)4160` to `TypeLibType`. 4160 is 0x1040, which is `TypeLibTypeFlags.FDispatchable` (0x1000) combined with `FDual` (0x40). Writing the two enum flags OR'd together uses the attribute's `TypeLibTypeFlags` constructor and yields the same underlying value. So the metadata the runtime sees should not change, and the `Guid` and member order stay as they are.

A shared named constant or an explanatory comment beside the literal would also work. I prefer the framework's enum because it is self-describing and needs nothing new. I apply it to every interface carrying the literal so the files stay consistent, including fully-qualified declarations like `IWMPMetadataText`. That interface's doc comment quotes "flags 4160", so I reword it to refer to the FDual flag. A test should read the attribute back by reflection and confirm its `Value` is still `FDispatchable | FDual`, numerically 4160, for each interface.